The text content property page never gets bound to the text it is supposed to edit. When a text object is selected, the page does not know its target or document. It does not show the current content, size, font, style or jump settings, and it does not track later changes to the text. A text just placed with the text tool should also open with its content box focused and selected, so the user can type right away. All of this is missing today.

The page exposes a `Target` with a private setter, and a Cleanup step that clears it. The file has helpers for refreshing the content and size boxes and for syncing font, style and jump drafts. It also has a path-text guard tied to the target's document. Nothing sets `Target` from a `BaseObject`, though, so the page needs an override of the base `Initialize(BaseObject)`. That override should take the instance as a `Text`, record `Target.Body?.Model` as the document, set the DataContext, and call `InitializeComponent`. When the instance is not a `Text`, it should stop there.

The initial sync should run with `_Initializing` set inside a try/finally, so the change handlers don't treat the population as user edits. The flag must come back down even if a refresh throws. Inside that block the page subscribes `Target.PropertyChanged`, the font dropdown close, and `Unloaded`. Then it runs the existing refresh and sync helpers and starts the font catalog load. Cleanup has to unsubscribe exactly these handlers, plus the `EmbeddedBody.ApplyRequested` hook. I still need to check that it does. The embedded body page is optional: it is initialized only when both it and `Target.Body` exist, and it is hooked up whenever it exists.

For focus, `_InitialContentFocusTarget` is a weak reference. It is honoured only when it still points at this same text, and it is cleared on use so that later selections don't steal focus. `TbContent.Focus()` and `SelectAll()` are dispatched at Input priority because the box isn't ready to take focus during construction. Tests should check several things. A non-Text instance leaves the page inert. `_Initializing` is false after a failure. The focus fires once, and only for the matching text.